Saving a remito reports success, but nothing is written to the database, so the id returned is still the unsaved value. Separately, another remito save path reports "ok" with no remito when it fails. Saving should persist and return the real id, and failures should be reported as errors.

The first save method calls GlobalEntities.Modelo.AddToRemito(remito) and then builds a ResultadoOperacion with the success message and remito.id. Its own comment admits that this only attaches the entity. No SaveChanges call follows, so the id callers get back is whatever an unsaved entity holds, and the row may never be stored. I'll call GlobalEntities.SaveChanges() right after the attach, inside the existing try. Then the id read afterwards is the assigned one, and any persistence failure lands in the existing catch instead of passing silently. I'll also update the comment so it matches the new behaviour.

Further down, the catch of the generic method returns ResultadoOperacionGenerica<Remito>("ok", null). A failure therefore looks like a success with an empty payload. I'll switch it to the constructor that takes an error flag, a message and the exception. I'm using "No se ha podido guardar el remito." and passing e so callers can see what went wrong.

Tests should check two things. After a save, the returned id is the persisted value, not the pre-save one. When saving throws, the generic method's result is flagged as an error and carries the exception.